The operator workplace cannot receive production tasks from the exchange directory or a flash drive. Tasks meant for the device should be pulled into the local store, and a task that arrives again should replace the stored copy instead of piling up as a duplicate.

The operator workplace model registration wires up the device code provider, the project loader and the project provider, but nothing consumes production tasks. I'm adding ProductionTaskExchangeService behind IProductionTaskExchangeService. It asks the given IExchangeService for this device's tasks and drops any without a TaskId. It removes stored tasks with matching TaskIds, including their Lines, then adds the received ones with Id zeroed so SQLite assigns fresh keys. The HonestSignDataContext gets ProductionTasks and ProductionTaskLines sets for this, and the common registration exposes ExchangeChannels as both the flash-drive and file-system exchange services.

The exchange service is passed in per call rather than injected, so one singleton serves either channel. That makes a singleton registration here fine, since it holds only IApplicationData and opens a context per call. Probably a migration or schema update for the new tables still needs a look. Tests should pin down that a re-received TaskId replaces the old task and its lines, and that a failed fetch leaves the store untouched.